Two section-header comments in the LoudMouthMod decal code call the blobs "opacity splats". These are oil splats, flat sprites laid on the surface they hit. The misleading label makes it harder to find and understand this part of the code. The headers should describe what the section actually draws.

This file has two section-divider comments that call the decal section "opacity splats". One sits above the MaxDecals constant and the field comments saying each blob is a flat sprite laid on the surface it hit. The other sits above the procedural blob generation, next to the OnSpill handling. The code under them builds and draws oil blobs: a central disc with irregular lobes, a soft edge and a highlight. "Opacity" describes none of that and probably comes from a careless label. I'll rename both headers to "oil splats". I'll pad the dashes so each divider keeps roughly its current width and matches the other headers in the file.

This is a comment-only edit. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling. In a related file I'm also correcting a comment in the explosion spawn failure path. It now says the source is re-picked on the next call rather than the next throw.